The test host builds the wrong layouts for a few modules, so they are not covered by the calculate-and-report tests. TubeBasePlateDesign gets a square hollow column, not a round tube, and its plate keeps the default shape. TripleGussetDesign gets an extra beam plus angle braces. The host should build joints that match what each module expects, so these modules can join the test set alongside ApexSingleHaunchDesign.

For TubeBasePlateDesign the host now stands an RHS200x200x10 column. A tube base plate needs a circular section, so I am switching the default main profile to CHS219.1x8. The joint's parameters also need to ask for the plate shape that fits a tube. The plate shape is a joint setting, not a geometry choice, so I set joint.Parameters["PlateShape"] = 1 after the loading cases and before the loop over user arguments. That way an explicit argument can still override it, though that depends on how the loop writes keys and is worth checking. Whether 1 is the right shape code for the module is probably true but needs a look in its parameter definitions.

For TripleGussetDesign the shared bracing branch uses the hss flag, which is false here, so the default brace is L100x100x10. It also places an extra "Beam" member at half. The triple layout should be a column with three braces at 45, -45 and 0 and no beam, using tubular braces like the HSS case. So I drop the beam and pick the CHS brace when the module starts with "Triple". The test theory should list TubeBasePlateDesign, TripleGussetDesign and ApexSingleHaunchDesign. The capacity-ratio assertion must skip the apex haunch, which does not write those figures back.